The chart settings dialog has no option to keep the chart window above other windows. When several programs are open, the chart gets covered and has to be brought back by hand. Users want an "always on top" choice ("Поверх окон") in this dialog, set per chart and applied by the chart window. The Chart Mix settings dialog is getting the same choice. Code that opens this dialog also needs to reach two of its group boxes, `groupBox2` and `groupBox4`, so it can adjust them from outside. That probably means hiding sections that do not apply to a given chart.

Today this settings form is a fixed dialog. Most of its controls are private. Values go in and out through public properties such as the time-scroll value backed by `numericUpDownTimeScroll` and `EnableZeroLine`, and a few checkboxes (`checkBoxEn9`, `checkBoxEn10`) are public fields. Nothing on the form describes staying on top, so a caller has nothing to read or store for "stay on top". The two group boxes `groupBox2` and `groupBox4` are private, so the launcher cannot change them. Probably it needs to hide them when the dialog serves a chart with fewer lines.

I will add a plain checkbox captioned "Поверх окон". It sits at (380, 350) with size 100×17, which fits inside the 533×371 client area. I will expose it through a property named `SYS_FRM_TOPMOST`. That matches the property the new Chart Mix settings form uses, so callers treat every settings dialog the same way. I prefer a property over making the checkbox public, as is already done for `checkBoxEn9`, because it keeps the caller off the control itself. For the group boxes I will only change them from private to public. Wrapping them in properties would add nothing while the launcher just toggles visibility.

There are a few edge cases. The new checkbox has no explicit TabIndex, so its place in keyboard order still needs a check. Whether it overlaps the OK/Cancel buttons or `labelALM` at that position also needs a look at runtime. Its default is unchecked, so existing saved settings without this value should load as "not on top".

The rest of the work lives elsewhere. The settings storage needs a field for the flag. The code that opens this dialog must fill `SYS_FRM_TOPMOST` from storage and write it back on OK. The chart window must apply `TopMost` when it loads, the way the Chart Mix form now sets `TopMost = CMX.SYS_FRM_TOPMOST` in its Load handler. A test should cover three things: the property round-trips through the checkbox, a chart reopened after saving with the box checked comes up with `TopMost` true, and old settings without the value open the chart not on top.